Message identifiers for MessageKit are spread across several unrelated places. Some are in a MessageId holder under Jalvifen.Events, with names like HintTutorialShouldStart and HelpPanelShouldOpen. Others are in Message and MessageTexts holders. Each name is phrased differently, and the same tutorial start or exit event has different names depending on which holder it comes from. The help panel and other UI panels should subscribe through the project's single consolidated set of message identifiers, with consistent names, so that posters and observers reliably agree on which event they mean.

Right now the help panel registers in Awake and unregisters in OnDestroy. It uses MessageId.HintTutorialShouldStart and HintTutorialShouldExit for tutorial prepare and exit. It uses MessageId.HelpPanelShouldOpen twice: once as a plain MessageKit observer for Open, and once as a MessageKit<int> observer for RevealItem. When Engine.IsFirstTime is true, the close path also posts HintTutorialShouldExit itself before going to the main menu. The tutorial controller posts MessageTexts.START_TUTORIAL and MessageTexts.SKIP_TUTORIAL instead. So whether these events actually reach this panel depends on how those differently named identifiers line up, and that is hard to confirm by reading.

I'm moving everything onto the unified MessageType set that the rest of the UI and tutorial code is switching to. For this file, the tutorial hooks become MessageType.TutorialBegin and TutorialEnd, matching what the tutorial now posts on start and on exit-button skip. HelpPanelShouldOpen becomes ShowHelpPanel, and the first-time close path posts TutorialEnd. Once nothing here references Jalvifen.Events, the using for it can go. I'm keeping the call structure unchanged: the same methods, the same non-generic and int-typed observer split on one id, and the same add/remove pairing. This stays a naming consolidation and not a behavioural rework.

The main risk is a mismatch between an add and its matching remove, or between a post and its observers. Every addObserver must be paired with a removeObserver on the identical id, or a destroyed panel will still receive callbacks. Whoever posts ShowHelpPanel with and without an int payload still needs a look, to confirm both forms are emitted where they used to be. A quick test is worth having: post TutorialBegin, TutorialEnd and ShowHelpPanel (both forms), and check that PrepareForTutorial, ExitTutorial, Open and RevealItem fire. Then destroy the panel and check that they stop firing.